Pag_WMSRelocation's package grids need to show, for each package, the reception that took it in, the reception date, and the equipment it arrived in. The package object carries none of this today. Also, a package can come back with a null location list, which callers then have to guard against.

Today the package object in SupplyTrack.Objects holds contents, identifiers, WMS locations, weights, dimensions and the Stock count that Pop_ServiceDetailStorage uses. It has nothing about where the package came from. LstPackageContent already starts as an empty list, but LstWMSLocation starts as null. Any code that builds a package without filling the locations, and then adds to or iterates over the list, probably hits a null reference.

I'll add three plain auto-properties next to Stock: ReceptionNumber and EquipmentNumber as strings, ReceptionDate as a DateTime. Only ReceptionNumber gets a short doc comment, tying all three to the relocation grids, as Stock's does. I'll also start LstWMSLocation as an empty list, matching LstPackageContent. ReceptionDate is not nullable, so a package that was never received will show the default DateTime. The data access code that fills these packages still needs a look, and so do the grid columns on the page. A test should check that a fresh package has an empty, non-null location list, and that the reception fields round-trip through the loader.